The main form's code-behind is full of event handlers and helpers that nothing seems to use any more. Examples are the harmonics download, model BC download, recent-file click, go-to-time, and the 2DV, vertical-profile and time-series layout loaders. They make the form hard to read. Several carry odd behaviour that would mislead anyone who assumes they run, such as a possibly null model passed to the harmonics dialog, or a 2DV chart form left open and unshown after a bad profile. Please clear this dead code out of the main form without changing anything users can do.

The main form is a partial class split over several files. Across them I find a group of handlers that, as far as I can tell, no menu, toolbar or timer calls any more. In this file they are mnuDownloadHarmonics_Click, mnuModelBCs_Click, menuRecentFile_Click, OnGotoTime_Click, OnSettingTimeFrame_Click, LoadLayout2DV and LoadLayoutVP. The neighbouring parts hold the same kind of leftovers: LoadLayoutTS, frm_Main_KeyDown (which reads the key code and does nothing), ShowShortcutKeys, ShowPropeties, mnuConvertTVF_Click, timerAutoGen_Tick and btnAutoGen_Click. I want them all gone together so the form only carries code that runs.

Part of the motive is that some of these bodies would mislead a reader. mnuDownloadHarmonics_Click casts ActiveModel and hands it to frmGetHarmonics without a null check, then uses model.EEVersion during export. mnuModelBCs_Click does a hard cast of model.Form to frmModelControl. ShowPropeties returns early unless the sender is a frmPlotTS, then uses it as a frmPlot2DVView. LoadLayout2DV returns on a bad profile without showing or closing the chart form. None of this matters if the code never runs. But anyone reading the file would assume it does, or would copy the patterns.

The other option the code invites is to fix these paths: add null guards, close the chart form on the bad-profile return, and correct the sender check in ShowPropeties. I'd rather not. Repairing unreachable code means reasoning about behaviour nobody can see, and it keeps the clutter in place. If any of these features comes back, it should be written fresh against how things work now.

Before deleting, I have to confirm each name really is unreferenced. Designer files are the main risk. A Click or Tick still wired in InitializeComponent would stop the build, or a timer would point at nothing. LoadLayout2DV, LoadLayoutVP and LoadLayoutTS take (sender, e), so they may be attached as delegates somewhere, and I need to search for them as method groups as well as calls. OnGotoTime_Click and ShowShortcutKeys are public, so other forms or projects could call them through the main form. They need a solution-wide search, not just one within the form. OnGotoTime_Click also takes its payload in the sender (a float of days after the base date, or a DateTime), so a caller could hide behind a plain event raise. Removing timerAutoGen_Tick means the timer it served must not keep a handler pointing at it. If the timer exists only for that handler, it probably goes too, which needs a look.

The longitudinal-profile loader stays, and I have to cut around it carefully. Its closing lines sit right next to LoadLayoutVP. The final timeControl1.Index = curTimeIdx and the closing brace must stay with the longitudinal method and not leave with the vertical-profile one. The "Control Center Toolbar : Page Index Code" region ends up empty. I'll keep its markers for now rather than reshuffle the regions in the same change.

For verification, the key check is that the solution compiles with no dangling handler references in any designer file. Beyond that, I'd check by hand that the remaining menus and toolbar buttons still open their forms. I'd also check that the longitudinal profile layout still restores the time index after its dialog. A test that pins that restore in place, where the loader can be driven without the UI, would guard the one piece of kept code the edit touches most closely.